The save/load controller has misspellings that make it harder to read and search: the private first-launch flag and the encrypt helper are misspelled, the comments repeat those misspellings, and an empty save file raises an IOException that calls it a "safe file". Nearby daily-challenge and reward code has similar typos in a public property, a public method and a local variable. The names and that message should be spelled correctly, and save and load behaviour, including first-launch handling and the stored PlayerPrefs value, must stay exactly as it is now.

In DataController, the private bool is named firstLauch and the private method that wraps EncryptionHelper.Encrypt is named Encypt. The save path calls Encypt on the serialized JSON. Decrypt and the startup block both set firstLauch from whether FirstLaunchKey exists in PlayerPrefs. When the loaded file is empty or null, the load path throws an IOException with the text "Loaded safe file is empty." The comments on Decrypt and in the startup block mention Encypt and firstLauch by name, so they have to change with the identifiers or they will point at names that no longer exist. The only cause here is spelling. No logic is wrong, so I am changing spelling and nothing else.

Both misspelled members are private and firstLauch is not a [SerializeField], so renaming them only affects this class, and Unity serialized data is unaffected. I am deliberately leaving FirstLaunchKey and its stored value alone. Changing the PlayerPrefs key would make existing installs look like first launches, and the load path would then treat an encrypted save as plain JSON. The exception text does change. Before that, I still need to check that nothing catches this IOException and compares its message. Most likely the message is only logged.

In the other files the typos are public, so their call sites have to change together. The DailyRerollsAvailbe property on ChallengeData becomes DailyRerollsAvailable, and the challenge manager reads it when it sets reRollsActive. CalculateOfflineCreateDrops is public and becomes CalculateOfflineCrateDrops, so I will search for other callers, including any UI or inspector event bindings that refer to it by string. The local fullFilled in the unlock-condition loop is a local-only rename. For tests, a round trip of save then load should produce the same GameData as before. An empty save file should raise an IOException with the corrected message. The project should compile with no leftover references to the old names.